When renaming a file or folder in the file explorer fails, for example because the name is already taken, the open folders keep whatever was typed and the item appears under a name it doesn't have. Any rename attempt, whether it succeeds, fails validation or throws, should end with the open folders redrawn from storage, so a failed rename shows the old name again.

Today RenameConventionalFileOrFolder validates the path and new name, then moves the directory or file with Directory.Move or File.Move. It calls InvokeConventionalFolderUpdated only at the end of the try block. If validation fails, it shows a toast and returns early. If the move throws because the target exists, the catch logs and toasts. Neither path refreshes. The inline edit therefore still shows the typed name even though storage never changed. The fix is to make the refresh unconditional. I'm moving InvokeConventionalFolderUpdated after the try/catch. I'm also turning the early return into an else branch that holds the path combination and the move, so the validation failure also falls through to the refresh.

I could have added a refresh call inside the catch and before the return, or used a finally. A single call after the try/catch is simpler: it covers all three outcomes, and there is nothing left to skip. One concern is that InvokeConventionalFolderUpdated itself throwing would now escape the method, so I should check its body for that. The summary should state that the folders are shown again either way. A test should rename onto an existing name and onto an invalid name, then check that the folder-updated event still fires and the original item remains listed.